In the M52 product master tests, the check that an update writes an operation log entry is too loose. It matches any C16_OPELOG row for company M5 that mentions T001 and 更新, so a log entry with the wrong wording or layout would still pass. The test should pin down the exact log message the update writes.

The update test for product T001 first checks the saved M52_HIN columns. It then counts C16_OPELOG rows for KAISYA_CD 'M5' where SYORI contains both 'T001' and '更新'. Those two LIKE patterns say very little. Any text with both substrings passes, whatever its prefix, separator or word order. It also expects the word 更新, but the entry the update path probably writes is labelled 修正 and ends with the product code: '修正：商品コード: T001'. I still need to confirm that in the form's log-writing code before relying on it.

I want the assertion to compare SYORI to that full string with equality. Adding more LIKE fragments would still leave it loose. Keeping COUNT(*) = 1 also catches duplicate log rows. The test's cleanup, which it probably shares with the other tests, clears C16_OPELOG for M5 first, so earlier runs can't add to the count. The full-width colon after 修正 and the ASCII colon after 商品コード must match exactly.